The file pulls in three namespaces it no longer uses: the MongoDb attributes namespace and the payments and products model namespaces. They add noise, produce unused-using warnings and hint at dependencies that don't exist. The imports should list only what the code needs, and behaviour should not change.

The file imports Weltetor.Wildcat.MongoDb.Attributes, Weltetor.Wildcat.Shared.Models.Payments and Weltetor.Wildcat.Shared.Models.Products. As far as I can tell, nothing left in the file refers to a type from those namespaces. Earlier code probably used attributes or payment and product models here and has since moved out or been rewritten. Dropping the three usings is the smallest fix. A project-wide cleanup or a change to global usings would touch more than this file needs, and the other imports, such as Sales.Modifications and the value-object namespaces, are still in use.

The risk is an extension method or an attribute that only resolves through one of these namespaces. Such a dependency is easy to miss by reading. So I still need to build and check that nothing fails to resolve. If the compiler stays clean and the existing tests pass, the removal is confirmed. No new test is needed because behaviour doesn't change.